Skill code in QBTSkillFactory still builds its trigger shapes through the Box2DExt-qualified ShapeInfo and ShapeType. The physics layer now exposes them unqualified, as ShapeInfo and ShapeType. The skill bodies must keep the same shape kind, size and collision bits.

Right now QBTSkillFactory creates its skill bodies with a Box2DExt.ShapeInfo. One is a trigger rect, 6.2 by 1.2, at the owner's position. The other is a trigger circle of radius 0.4 with categoryBit Constant.SensorBit, at a world position. The physics code is moving to a self-contained set of body and shape classes: PhysicsBody, BaseShape, CircleShape, LineShape and so on. These read ShapeInfo and ShapeType directly. QSSkillFactory and HeroBase are switching to the plain names in the same way, so I use the unqualified types here too. A using alias would leave this file reading differently from the others.

I only change the names. The fields I set (type, isTrigger, width, height, radius, categoryBit) stay as they are. BaseShape and CircleShape read isTrigger, categoryBit and radius from ShapeInfo. Whether the rect shape still reads width and height needs a look. I should also check that no leftover Box2DExt import makes ShapeType ambiguous. A test should pin down that both skills still produce trigger shapes of the same kind, size and category, and that their contacts still fire.